The party logic puzzle's opening clue lists the first names as Alice, Beau, Charlie, Debbie, Eric, and Frank. The fifth guest is meant to be Erin, so the intro doesn't match the rest of the puzzle and can mislead players working out the arrival order and initials. The intro should name Erin.

The first entry in Clues is the puzzle's introduction, and it names the six guests by first name. It says "Eric" where the puzzle means "Erin". Since players pair first and last names by reading these clues, a wrong name in the introduction can make the puzzle look unsolvable or contradictory. The fix is only the text: replace Eric with Erin in that one string and leave the sentence structure and the surname list alone. The initial "E" stays the same, so any initials-based answer grid should be unaffected.

I still need to look at the later clues and any answer or solution data in this level, and possibly other files, to make sure they use Erin consistently. That includes pronouns that might have been written for a male Eric. A test or a check in the level data should confirm that every first name the clues mention belongs to the declared set of six.